Bill-to-bill outstanding coverage currently lives in its own account-report test. That test sets up extra ledgers and drives a whole sale entry through the UI just to get one unpaid bill. The sale entry test already saves such a bill. I want the outstanding-detail check to run against that bill instead, so the slow UI sale entry is not repeated and its setup lives in one place.

Right now `Bill_to_bill_outstanding_detail_lists_a_bill_saved_by_sale_entry` calls `SaleMasters` and inserts two ledgers of its own, B2B SALES and B2B CUSTOMER. It then drives `Frm_SaleEntry` key press by key press to save a 2 x 10 + 5% VAT bill of 21.00. Only after that does it open the bill-to-bill report with `ComboBox1` set to "SALE" and `RbOutDetail` checked, and assert the row. The sale entry test in `SalesTests` already saves a bill through the same form and keeps its number in `bill`. So the separate test mostly repeats that work. I will drop it and extend the sale test instead. After `f` is closed and before `LogOff`, I run the report from that test and rename the test to say it also lists the bill as outstanding.

To reuse the report helper, I create `New AccountReportTests(host)` and call its `Report` with the same menu item and "C:\temp1\5.html" output. The helper needs to be reachable from `SalesTests`, which is worth checking. The asserted row should have the bill number and today's date as dd-MM-yy, two empty cells, then 37.00, 0.00 and 37.00. 37.00 is what I expect this test's bill to total, and I need to confirm it against the amounts the test enters. Nothing in this test records a receipt, so a received amount of 0.00 is right.